Sales order rows and production order rows both point back to their order through a generic OrderId column. Production rows already carry a ProductionOrderId, so their OrderId is redundant, and on sales rows the name does not say which kind of order is meant. The wanted model links a sales row through a SalesOrderId and a production row only through ProductionOrderId. The test fixtures that seed these tables need to follow suit.

The seed SQL in this test inserts a sales order row with OrderId 1. It inserts a production order row with both OrderId 2 and ProductionOrderId 2, which means the same order is stored twice. Once the schema renames the sales-row foreign key to SalesOrderId and drops OrderId from production rows, these inserts probably fail. They would name a column that no longer exists, and every test built on this fixture would break before it asserts anything. I keep the values as they are. Sales row 1 still belongs to order 1 (SO100). Production row 1 still belongs to order 2 (PO200) through ProductionOrderId. Only the column lists shrink or get renamed. The Deliveries row that refers to SalesOrderRowId 1 is unaffected.

The same edit is needed in every fixture that seeds SalesOrderRows or ProductionOrderRows. The other test files use the same pattern, including multi-row inserts and one that leaves out Id. Runtime queries and mappings that still read OrderId on these rows need a separate look. The tests here should pin down one thing: data seeded under the new column names must still resolve to the right order and product. So order numbers, shipping dates and production dates read back through the rows must stay the same as before.